Some local variable names in the cabin comfort code are hard to read. In the factory method that builds the cabin decor, the new component is held in a one-letter variable `c`, used dozens of times. In the particle-copy loop, a boolean called `parent` sits next to a variable named `parentTransform`. In the berth triangle filter, a flag called `cabin` actually means "this triangle belongs to the berth". Rename these locals so each name says what it holds, to make review and later edits easier. Behaviour must stay exactly the same.

The factory that builds the cabin comfort component adds it to the model's GameObject and then does a long run of setup on it. It fills `model` and `view`, builds the inactive decor root and the live gate, removes the berth from the high and low model data, and looks up and disables the original berth collider. It then creates two chairs and places the rug, banner, table node and brazier, wires the flame gate and its light, fills the arrays, attaches the heat effect, activates the root and calls `Apply`. All of this goes through a local named `c`. In a method this long, with other locals such as `chair`, `chairs`, `collider` and `root` around it, a single letter makes it hard to tell which object is being changed. I want to rename it to `comfort`, since that is what the object is, and it does not clash with any name I can see in the method.

There are two other names that mislead. In the flame-copy loop, `parent` is a boolean. It becomes true when some ancestor between the particle and `high` has its own `ParticleSystem`, and that particle is then skipped. Right beside it is the loop variable `parentTransform`, so a reader could easily take `parent` for a transform. I will call it `nested`, which matches the comment above it about nested systems. In the berth filter, `cabin` is true for triangle indices from 5204 up to but not including 6338. That is the berth range described in the comment, not the whole cabin, so `inBerth` is the better name. It controls both the bounds and slot check on each vertex and the `removed++` counter that is later compared with `RemovedBerthTriangles`.

This should be a rename only. I will not rewrite logic or restructure the factory along with it. Mixing the two would make it harder to confirm that nothing changed. For example, the lookup of `piece_chair03` through `PrefabManager` runs twice in the chair loop, and the "last registered piece is the brazier" assumption relies on the order of the `Register` calls. Both are left exactly as they are, because changing call order or caching could change behaviour in small ways.

The points that need care are that every use is renamed and nothing is captured by accident. `c` appears inside the seat branch (`comfort.Live`, `PrimarySeat`, the seat transform arrays), inside the else branch (`solids`, `SeatsTransform`, `SeatUseTransforms`), in the line `pieces[pieces.Count - 1]`, and in `HeatEffect.Cabin`, where the component assigns itself. If one were missed the code would not compile, so the compiler catches that. The real risk is shadowing. I need to check that no other `comfort`, `nested` or `inBerth` already exists in those scopes, including fields the instance methods could reach. Inside a static method, a local named `comfort` would hide any field of the same name, so I should look for that before committing to the name.

These are all locals, so nothing outside their methods changes. No callers, no serialized fields and no GameObject names are touched. The string literals such as "MA_CabinComfort" stay as they are, so saved worlds and any lookups by name keep working.

No new test is needed for a pure rename. It is enough that the project builds and that a cabin still loads: the decor appears, the berth triangle count check passes, and comfort, the seats and the brazier flame behave the same on a live ship.